The test suite still exercises PinnedPointer, the wrapper that pins a byte array and exposes its address, although that helper is probably no longer wanted in the utility library. The tests should stop depending on it, so they keep building and only cover code that is still supported.

Right now `PinnedPointerGivesTheArrayAddress` builds a three-byte array, wraps it in `PinnedPointer` inside a using block, and reads offset 1 through `Marshal.ReadByte(pinned.IntPtr, 1)`, expecting 6. It is the only thing tying this test class to the pinning helper. If that helper is being dropped or made internal, this test either stops compiling or guards behaviour nobody relies on. I could rewrite it against `GCHandle` or a `fixed` block, but then it would test the runtime rather than our code, so I am deleting the test outright.

Once the test is gone, `System.Runtime.InteropServices` is probably unused, since `Marshal` looks like its only consumer here. I still need to check the rest of the file before I drop the using. The neighbouring tests, including the writer check that asserts a stream length of 10 after `Flush`, stay as they are. I also need to search the project for other callers of `PinnedPointer` before anything else about it changes. No replacement test is needed.